A chair that has no "not placed correctly" warning canvas assigned fails to work. The canvas is meant to be optional, but today such a chair throws when it settles or when it is picked up. It should land, go to standby and be picked up normally.

ChairScript reads notPlacedCorrectlyCanvas without checking it in two places. When the chair settles and switches to ChairState.Standby, it checks notPlacedCorrectlyCanvas.activeSelf to decide whether to play the close animation. In the teardown path, after LeanTween.cancel, it calls notPlacedCorrectlyCanvas.gameObject.SetActive(false). With the field left empty, both dereference null. The first breaks landing and the second probably breaks pick-up. I am guarding each use with a null check, so a missing canvas just skips the warning handling. The alternative would be to require the canvas or create one at runtime, but that goes against treating it as optional.

The test places a chair by the cart, clears the canvas field, and runs for half a second. It then asserts Standby, looks at the chair, presses E and runs again. It checks that the chair is now parented under Player.heldItemParent and that Exceptions is empty. This covers both guarded paths.